The study route course page shows the course, its units, location and favourite mark. It does not show the groups the student is in or the tutors for that course. That data already comes with the course, so students should see their groups and tutors there.

Right now the course view model only maps the course DTO's CourseStructure into a Units collection of StudyRouteUnitDtoViewModel. It guards against a null CourseStructure with an empty array. The DTO's Groups and Staff arrays are ignored, so the study route screen has nothing to bind to. I'll add two read-only ObservableCollection properties, Groups and Tutors. I'll fill them in the constructor the same way Units is filled: wrap each GroupDTO in a GroupDtoViewModel and each StaffDTO in a StaffDtoViewModel. I'll reuse those existing view models rather than invent study-route-specific ones. The null-coalescing to an empty array matters because either list may be missing from the server.

The Android activity then needs to add a row per group and per tutor in the ShowCourse state, ahead of the units button, probably reusing existing group and tutor item views. The test should open a course and check that a group title and a tutor's full name appear before tapping Units.